Several of the store parsing helpers in the Evsarix.VirtualStore namespace name their hashtable locals `obj` or `hashtable`. Those names say nothing about what the table holds, and in some places a value is put in a temporary only to be returned on the next line. This makes the message-parsing code harder to read and review than it should be. I want the locals renamed to say what they hold, such as the message parameters or a product package table, and the pointless temporaries dropped. Parsing results, failure behaviour and the public method signatures must stay exactly as they are.

Right now ExtractProductPackages and ExtractProductPackage both read `evsarixUnityMessage.Params` into a Hashtable called `obj` and then index it with "productPackages" or "productPackage". ToProductPackage casts its argument with `as Hashtable` into another `obj` and reads about ten fields from it. It builds a ProductPackage into a local and then returns that local. ToTable fills a Hashtable named `hashtable` with an initializer and returns it on the next statement. Nothing here is broken. The trouble is that `obj` means two different things: in two methods it is the message's parameter bag, and in the third it is a single package table. Someone reading the long constructor call in ToProductPackage can't tell from the name which one it is.

I'll rename the parameter-bag locals to `parameters` and the cast result in ToProductPackage to `productPackageTable`. ExtractProductPackage already uses `productPackageTable` for the object it passes to ToProductPackage, so the new name lines up with the value the helper actually receives. I'll also return the new ProductPackage and the new Hashtable directly instead of going through a temporary. A bigger rework of ToProductPackage, such as breaking the constructor call into named locals per field, is tempting, but it adds churn for no behavioural gain. A plain rename keeps the change easy to check.

The edge cases are the ones the existing comments describe, and they have to keep working the same way. If "productPackages" is missing or isn't an ArrayList, the `as` cast gives null and the foreach throws. If `pp` isn't a Hashtable, `productPackageTable` is null, the first `OptInt` call throws, and the catch returns null. An "image" value that Uri rejects also ends in null. A bad product only leaves Product null, because ToProduct catches its own errors. Returning directly from inside the try doesn't change any of this, since the constructor and every `Opt*` call still run inside the same try. In ToTable, the order of the initializer entries and the use of `OriginalString` stay the same. The "Debug.Log" call in ExtractProductPackage stays too.

These are all local variables, so nothing outside these methods should need to change. It's still worth a quick search for any other helper in this file that uses the same `obj` pattern, to keep the naming consistent. Tests should pin down the current behaviour: a well-formed package table round-trips into the expected fields; a non-table input returns null; a bad "image" string returns null; a missing "productPackages" key throws from ExtractProductPackages; and ToTable keeps the image text exactly as given.